The Exchange version and installed-roles session property names are hard-coded as string literals in several custom actions. One action writes them and another reads them. A typo or rename in one place would silently break the handoff. Every action should use one shared definition for these names.

Right now the getter in this action declares local constants "MSEXCHANGE_VERSION" and "MSEXCHANGE_INSTALLEDROLES" and reads the session with them. The action that detects Exchange writes the same names as bare literals into InstallerEnvironment.Session, setting them to String.Empty when no version and roles are found. Nothing ties the writer to the reader except matching text. Another action also reads "KEEPCONFIGURATIONANDDATABASEAFTERUNINSTALL" inline. I'm moving these names into one shared class of well-known session property names, so both sides refer to one symbol. Keeping them as constants local to each file would still leave two copies that can drift apart.

The string values must stay exactly as they are, because the installer's property table probably defines these names elsewhere and nothing else should change. The empty-string case has to keep working: the reader treats a null or empty value as missing. A test should set both properties, read them back through the getter, and check that an empty value in either one still counts as absent.